The Messages screen now lists another user's inbox, "Inbox of David Demo", next to the admin's own Inbox. The test that sends David Demo a short message from the Users list still ends by tapping plain "Inbox". It should open David Demo's inbox, where that message probably lands.

The test's command sequence logs in as admin. It sends David Demo the short message "Call Nordwind back" from his entry in Users, tries an email to Sales, and visits Anna Admin's phone number and web address. Then it opens the drawer, goes to Messages and taps Inbox. With the Messages screen now also offering "Inbox of David Demo", a bare "tap Inbox" is likely either ambiguous or lands on the admin's own inbox. Neither is where the message to David ends up. So I am changing the last step to tap "Inbox of David Demo" by its full label.

I leave everything else in the sequence alone, so the screen indices used by the assertions keep their positions. The assertions on screen 2 (User groups, Sales, Anna Admin) stay as they are. Whatever the test checks on the final screen still needs a look, to make sure it expects David's inbox and not the admin's. The short-message test elsewhere now taps "Inbox of David Demo", goes back, then taps Inbox, so both labels need to resolve distinctly on the device.